Online measurement with a directly connected Obbera 350 box does not work end to end. The measurement table lacks proper column headers, and the last channel the box reports, the fuel, never appears. An online run should show one column per instrument channel, headed by its unit and name (for example "°C TGas", "ppm CO", "Fuel"). With several boxes, each header should also carry the box's CAN id. Fuel should read as text such as "Natural gas". Saving the run should store it as a measurement in the database.

Today the Obbera 350 driver does not supply its own online channel list, so the online module has nothing device-specific to build the table headers from. In ReadOnlineValues, the value array is sized straight from byBuffer[0] of the channel info reply. That byte appears to be the index of the last channel rather than the count, which would explain why the trailing Fuel value is always cut off. I'll size the array as byBuffer[0] + 1. A miscount there would shift every row against its headers, so the test has to check the value in a specific column.

For the headers I'll override ReadOnlineConfiguration in the driver and not patch them together in the online module, because only the driver knows the boxes and their channels. It throws E_NOCOMMPORT when not connected and works under lock(this). It walks m_messboxes, setting CanID and m_deviceType for each box in turn. It skips INSTOCK_350_VU, MESSBOX_311 and MESSBOX_350, which probably don't answer this request the same way; that still needs a look. For the rest it calls ReadOnlineConfigurationMessbox. Each header is the unit name plus the channel name, trimmed in case the unit is empty, and " (CanID)" is appended only when there is more than one box. The method also records NumOnlineChannels on each messbox it does not skip, which the value reading probably relies on.

The test starts a manual online session on the Obbera 350 module and waits for more than one row. It checks the headers after the first column and expects "Natural gas" in the Fuel cell. It then saves through the search location dialog. To do that it swaps the idle handler that closes message boxes for one that picks the first entry and clicks OK, then restores it. It finally checks that exactly one Measurement row exists.